A few local variables in the game code have misleading or meaningless names, and that makes the code harder to read. In the text-drawing routine, the value returned by GetTexFromChar is an index into the glyph atlas tables, but it is called left_top, which reads like a coordinate. In the two achievement checks, the count of modes played enough times and the count of powers used enough times are both called aa. Each of these variables should have a name that says what it holds. Behaviour must stay exactly the same.

In the string-drawing routine, the loop calls GetTexFromChar(s[i], outline) for each character. It stores the result in an int named left_top. It then checks left_top > -1 and uses the value as a subscript into both atlas_left_top and atlas_right_bottom to fill the four UV entries of the quad. The name suggests a top-left corner or coordinate, yet the same value also indexes the right-bottom table. That is confusing when reading the UV code, which is already tricky with its BL/TL/TR/BR comments. The value is really a glyph texture index, and -1 means the character has no glyph.

The two achievement spots have the same kind of problem. After a game ends, an int named aa counts how many of the three mode_played entries are at least 20, and then goes to AchieveMax for MODES_20_EACH. In the power-use routine, a long named aa counts how many of the six power_used entries are at least 5 before AchieveMax for POWERS_5_EACH. The name aa says nothing. I'll call both count. Each one is local to its own block, and the scope of each use is small.

I'm choosing a plain rename over anything bigger, such as folding the counting loops into a helper or changing GetTexFromChar to return something richer. The goal is only readability, and a rename keeps the risk close to zero. I'll keep the types as they are: int for the mode count and long for the power count. Changing the long might affect which AchieveMax overload is called, and that is not what this change is about. I'll also keep the initial values at 0, the > -1 sentinel check, and the loop bounds of 3 and 6.

The main edge cases are name collisions. I need to check that no other variable called tex_index or count is in scope in these methods. Shadowing a field or an outer local would either fail to compile or quietly change which variable is meant. I also need to catch every use of left_top inside the loop. It appears in the condition and in eight UV assignments, and missing one would leave a reference to a name that no longer exists. These are locals, so nothing outside the methods depends on the names.

Since behaviour should not change, tests should pin down that it stays the same. Rendering a string with both glyph and non-glyph characters (spaces, for example) should give the same quad count and the same UVs as before, and the pen should still advance for blanks. The MODES_20_EACH and POWERS_5_EACH achievements should receive the same counts for a given mode_played or power_used state. One example is where exactly two modes have reached 20 plays.